The secret-wall generator in the experimental gun room misbehaves in three ways. Its conflict check compares the wrong door, so it does not catch setups that depend on our own door. When no enemy can reach the wall, the room is destroyed but the wall is still set up on it. The spawned blood-bag enemy faces away from the door instead of toward it. The wall should be placed only when valid, and the enemy should face the wall it guards.

In the loop over the contin entries, each entry's haveToBeOpen and haveToBeClosed lists are compared against theirDoor. The question being asked is whether some other setup requires the door we are about to fake-close. So the comparison should be against myDoor, the door on our side. As it stands, a constraint that names our door is never flagged, and haveToKillIt stays false when it should be true.

Next, when GetDecentSpawn fails and room is not null, room.gameObject is destroyed. Execution then falls through into the rest of the setup anyway, renaming DoorToFakeClose to "DEBUG SECRET WALL" and the steps after that. The comment even admits the setup "still runs." I'll wrap the Destroy in a block and return right after it, so nothing touches a room that is being removed. Then I'll update the comment to match. If room is null, the condition is false regardless of what GetDecentSpawn returns, so the early return is never reached and setup continues as before.

The facing bug is a sign error. Quaternion.LookRotation is given the negated vector from spawn to door, which points away from the door, even though the comment says the enemy should face toward it. Dropping the negation fixes it, and keeping only the yaw still keeps the enemy upright.

For testing, I want to pin down three things. A contin entry that lists myDoor should set haveToKillIt. A failed spawn should leave the door's name unchanged. The enemy's forward vector should point toward the door.